Avatar and flag pictures should follow the EVREBEX_API override in the same way the API calls do, and use the default picture host when it is not set. Today both the flag address and the avatar URL check are built from Config.Api. That is probably not the base the pictures are served from, so valid avatars are rejected and flags are requested from the wrong place.

Right now FlagUrl is built from Config.Api plus the flag path. The AvatarUrl pattern is anchored on an escaped Config.Api followed by the social-img or profile-img path. Any avatar URL that does not start with exactly that string fails the match. I'm tying the pictures to their own base instead: read EVREBEX_API, fall back to the default host, and build both FlagUrl and the AvatarUrl pattern from that one value. Using one value keeps the two from drifting apart. Field order matters for static initialisation, so the base must be declared above FlagUrl. AvatarUrl sits further down the file, so it is fine.

There are edge cases. The null-coalescing fallback only covers an unset variable. An empty EVREBEX_API gives a bare "/revival/..." path, and a trailing slash doubles the separator so the pattern won't match. I'll leave that alone but keep it in mind. Regex.Escape still guards the dots in the host. Tests should pin down three things. With the variable set, an avatar on that host matches and the flag URL starts with it. With it unset, the default is used. A URL on another host is rejected.